Some local variable names in the editor code are misspelled or say nothing about what they hold, such as the buffer produced when 8-bit PCM audio is widened to 16-bit. Give them clear, descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the 8-bit PCM branch, each unsigned byte is mapped to a signed short by subtracting 128 and shifting left by 8. Each short is then turned into bytes with BitConverter.GetBytes, and the results are flattened into one array. That array is named `convering`, a misspelling that does not say it holds 16-bit sample bytes. I want to rename it to `samples16` and update its one use in `work.Write`. The count stays `read * 2`, so only the bytes for samples actually read are written, even though the whole buffer is converted. I am tempted to also rewrite the nested ConvertAll and SelectMany to allocate less, but that would change more than a rename should, so I am leaving it alone.

The same tidy-up applies elsewhere: an MD5 provider called `csp` reads better as `md5`. The name is local, so only its `ComputeHash` calls need updating. Nothing outside these methods can depend on local names, so building the project is the main check. A test should pin down that conversion output is unchanged: 0 becomes -32768, 255 becomes 32512, and the output length is `read * 2`.